A few methods in the super/ext4 reader copy a value into a local variable that is used exactly once on the next line. This happens when computing the sector count for a standalone super, and when reading block and inode data without a super map. These locals add noise without adding meaning. The code should be tidier, and behavior must stay exactly the same.

In MakeStandaloneSuperParsed, LogicalLength is stored in `total`, and `total` is used only to compute numSector by dividing by SUPER_SECTOR_BYTES. The two read helpers work the same way when _superMap is null. They add _baseOffset to the logical or inode offset, store the sum in `off`, and pass `off` straight to _core.ReadLogical. Neither local is used anywhere else in its scope, so I can inline each expression into its single use. The arithmetic stays the same: a long addition and a long division, with the same operands and the same order.

I am not changing the _superMap branches or GetInodeLogicalOffset, and I am not moving the offset math into a shared helper. That would widen the change beyond a cleanup. Nothing else depends on these locals. Existing tests for standalone parsing and for inode and block reads should pass unchanged. A useful check is that numSector and the bytes read without a super map are identical before and after.